In the principal agent window, a logged-in user who is neither a Dependiente nor a Contribuyente makes the header code fail with a null reference, because it assumes any non-Dependiente is a Contribuyente. Shortcuts (AccesoDirecto) that point to modules from the top menu also break. Clicking them, or closing all open modules, can't find their menu option, since the lookup only searches the graphical menu. Clicking such a shortcut should reopen its module, closing everything should close it, and the header should never crash.

Right now the header block takes any logged-in user who isn't a Dependiente and reads contribuyente.Razon. If the user has no Contribuyente record, that dereferences null. I'll change the else branch to run only when contribuyente isn't null. Then contribuyente_nombre and info keep their single-space defaults, and the label shows nothing instead of throwing. The comment above the block should say the Razon branch is for a Contribuyente, not "anything else".

For shortcuts, both EventoClickAccesoDirecto and the loop that empties flpAccesos resolve the menu with agenteCp.BuscarMenu(agenteCp.MenuGrafico, identificador). A shortcut for a module opened from MenuSuperior gets null there, and AbrirModulo or CerrarModulo then receive null. I'll keep MenuGrafico as the first search and fall back to MenuSuperior with a null-coalescing call. Searching MenuSuperior first, or merging the two trees, could change which option wins if the same identifier appears in both. Keeping the graphical menu first leaves existing behaviour unchanged.

If an identifier is in neither menu, menuPadre is still null, so I need to check how AbrirModulo and CerrarModulo handle null. If CerrarModulo returns false for it, the close-all loop may stop early. The code that creates shortcuts from top-menu options probably needs checking too, to make sure the identifiers match. Tests should cover a user with neither record, a shortcut for a MenuSuperior-only option both when clicked and in close-all, and an identifier present in both menus resolving to the MenuGrafico entry.